The pattern-data state code no longer builds because the region resolver refers to ModuleRegionKind members (Standard1x1L1Left through Standard1x1L3Left) that the enum does not define. It should compile again against the current ModuleRegionKind, and standard-left lookups should keep working.

Right now the constructor fills a Dictionary<ModuleRegionKind, Guid>. It maps RegionStandardLeft to RegionIdStandardLeft, then adds three more entries keyed on Standard1x1L1Left, L2Left and L3Left. ModuleRegionKind has none of those three members, so the file fails to compile. Similar mismatches appear in the same area: Front, Back and BackAndFront are gone from ModuleRegionKind, Marker is gone from ControlDataKind, and KeKey16 now takes a region kind. Those spots need the same kind of fix.

I'll comment out the three entries rather than delete them or point them at some other member. Guessing a replacement kind would quietly invent a mapping, and the Guid pairing in those lines already looks shifted (L1Left goes to RegionIdStandardRight), so I don't want to carry it over. The RegionStandardLeft entry stays as it is. Callers that used to resolve the 1x1 kinds still need a look to see how they handle a missing key. A test should check that the resolver builds and that RegionStandardLeft resolves to RegionIdStandardLeft.